In the COM interop collection classes such as EffectiveRolesClass, the extern property getters for Count and the indexer carry no runtime-implementation marking, while the class's other extern methods do. These classes need consistent accessor declarations so the interop types are well-formed.

Right now EffectiveRolesClass declares Count and its indexer this[object p0] as public virtual extern properties with plain get accessors. Nothing says how those accessors are implemented. The sibling collection classes use a consistent attribute on their extern methods. In FormatInfosClass, for example, the method after the indexer carries MethodImpl with InternalCall and MethodCodeType.Runtime. For a ComImport class, an extern member without that marking probably gives no usable implementation for the runtime to dispatch through. I want every extern accessor to state the same MethodImpl(InternalCall, Runtime) that the methods already use.

The attribute belongs on each accessor, not on the property as a whole, so it goes inside the braces on get (and on set where one exists). The same fix applies across the other collection classes: FormatInfos, ExplicitRoles, ExplicitLimits, EffectivePrincipals, rights, files, principals and batch items. These include read-write properties like GlobalInheritFolders, where both accessors need it. A test should load each class's type and check that every extern accessor reports runtime/internal-call implementation flags.